The SyncType enum used by attachment settings has renamed members, but the EWS and RDO attachment code still switches on the old names. Both connectors should build again and keep attaching raw-byte and Base64 data columns exactly as they do now.

In the EWS code, each DataTable row is handled by the settings' SyncType. The raw-bytes case casts the data column to byte[]. The Base64 case decodes the text with Convert.FromBase64String. Both add the byte length to a running totalSize and attach the file only when MaxEwsSaveAttachmentSizeInKb is zero or less, or when the total stays at or below that limit times 1024. The RDO connector follows the same pattern, passing raw bytes or decoded Base64 to Attachments.Add.

The cases still use BinaryBlob and Base64Coded, but the enum now uses Db and ToLocalDbStore, so I only rename the case labels in both connectors. I leave the case bodies, the size-limit logic and the FileSystem case alone. It is unclear what the name ToLocalDbStore means, since that case still decodes Base64. I should check its comments and any stored settings that might hold the old names as text.

A test should attach one raw-byte row and one Base64 row through each connector. It should check the content read back and that the running-total limit still holds.